The Shan table tests cover only a narrow slice of a round. Most of what happens from the deal to the end of a hand has no test at all: when the draw button is offered, what happens to a choice made before the draw phase opens, showing another player's shan, the dealer's show-three and draw controls, the three-card showdown, bet timeouts, breaking the bank, the dealer countdown and a change of dealer. Regressions in any of these would go unnoticed. Each of these behaviours needs a test that drives it through the server messages the client really receives.

The existing tests share a harness. OpenTable opens the table, TableInfo seats players and names a dealer, Deal hands out cards, and State, Send and Run push server commands and advance time. Sent and SmartFoxServer.Extensions inspect what the client sent back. Hand, Point and Seat read the visible table. So I can cover the missing phases with new tests that use these helpers. The suite's last test already asserts no PlayerLoop exceptions, so the harness copes with a full lifecycle.

The first gap is the deal. After the deal, the draw button should appear unless the player holds 8 or 9 points. I use a theory over 4, 8 and 9 that checks btGetMoreCard and the "N Point" label. The second gap is a choice made early. A player may press draw or cancel before STATE_MSG_PLAYER_DRAW_ONE_MORE_CARD arrives. Nothing should be sent at that moment, but the matching light should turn on. When the state arrives, shanGetMoreCard or shanPlayerCancelCard should go out and the draw button should hide. Testing both branches in one theory keeps them symmetric.

For the dealer side I use OpenTable with meDealer set and the dealer in seat 1. The show-three button is visible right after the deal. Once STATE_MSG_DEALER_CHOSE_PLAYER_SHOWDOWN arrives, it should stay visible only when the hands are mixed. With no CMD_DECK_NEXTCARD drawers, everyone holds two cards. With drawers 2 and 3, everyone holds three. Only drawer 2 alone should keep it shown, and the theory covers all three cases. A second dealer test checks that show-three and draw pressed during the player draw phase send nothing. At the dealer phase, the preselected draw should be sent. Pressing show-three and show-all again should then send SEND_DECK_SHOWUSER_3CARD and SEND_DECK_SHOWHAND_ALL.

The three-card showdown is the case called GAPS E. Here the dealer is known only from the table info and never took part in the deal messages. CMD_DECK_SHOW_USER_3CARD carries dealerCards and totalDealer, and the dealer seat must still render them. The test checks my own three cards, "2 Point" and aniMeLose, and the dealer seat showing "20,21" and "6 Point". The show-shan test is similar but needs a Run(1.2f) before it reads the point. That timing suggests the point label appears after an animation. I keep the wait a little past a second rather than tuning it tightly.

The rest are lifecycle checks. When the STATE_MSG_PLAYER_BET countdown runs out, the bet buttons should hide without sending a bet, so silence is part of the test. CMD_DECK_BREAK_GAME should reset the bank label to "Bank: 0" and hide both the dealer countdown panel and chipBank. CMD_DECK_COUNTDOWN_DEALER should run the slider_stroke under the dealer's seat. I read that slider through the seat's first child. Its value after one second should land within a tolerance range rather than on an exact float. After the stop command it should read 0.

CMD_DECK_CHANGE_DEALER should move dealerBank to the new dealer's bank position and away from the old one, and should update DealerIDManager. That check compares exact positions taken from Seats.getPosBankByPlayerId. If the move turns out to be tweened, the Run(1) may not be long enough, and the assertion may need a tolerance or a longer wait. I still need to confirm that. These additions are tests only. If any of them fails, that points to a real gap in the game code, which I will look at separately.